The loop that fills SilhouetteTarget from the silhouette JSON rows uses misleading names (height, length, workingLengthPixelNode). They obscure that the outer index is the row and the inner is the column. Rename them for readability, keeping behavior identical.

Right now the code allocates target.SilhouetteTarget as an int[64, 64], walks silhouetteRowsNode.mJSONNode, wraps each entry as an array node, and copies each element's AsInt into SilhouetteTarget[height, length]. The outer index picks a row of the JSON and the inner index picks an element within it. "height" and "length" read like dimensions rather than positions, and "workingLengthPixelNode" says little. I want the first array index read plainly as the row and the second as the column, so anyone checking it against the serializer or the 64x64 bound can see the mapping at a glance.

I'm renaming only: height becomes row, length becomes column, workingLengthPixelNode becomes rowNode. The loop bounds, the indexing order and the AsArray/AsInt calls stay as they are. I won't transpose the indices or add bounds checks here, even though data beyond 64 in either direction would still overflow. That is a separate concern, and the nearby comment already mentions IndexOutOfRange. Existing load tests should pass unchanged. A useful pin is a non-square silhouette whose value at [r, c] ends up in SilhouetteTarget[r, c].